The health-reading helper that finds current and maximum health for a hovered world object (trees, destructibles, wear-and-tear objects) uses misleading local names. `indexed`, `lod` and `network` suggest indexing, level-of-detail and networking. They don't describe what the values hold. The names should be renamed to say what each one is, so the lookup order can be read at a glance. Behaviour stays exactly the same.

Right now the method takes the nearest parent ZNetView and calls it `indexed`. It takes the nearest parent HoverText and calls it `lod`. Then it picks a scan root called `network`: the view's object if there is one, else the hover-text object, else the hovered object. None of those names fit. `network` is especially misleading, because it can be a plain non-networked object. The comment right above already calls this "the widest object to scan". So I'm renaming `indexed` to `root`, `lod` to `hover` and `network` to `scope`. The existing comments then match the code: the parent-chain match is read against the hovered object's root view, and children are scanned under the chosen scope.

This is a pure rename inside one method. The type order, the parent-chain check that runs before the child scan, and the per-child ZNetView lookup passed to ReadSingle all stay the same. The other files get similar renames for clarity, and they are independent of this one. The only thing to check is that the new names don't shadow anything else in the method. A test, if one is written, should just confirm that health readings for a hovered tree, a destructible and a WearNTear object are unchanged.